The static class for sheet numbers and revision words is called `Nrn`, a cryptic abbreviation that says nothing to anyone reading the code. Code that calls it, in core and in the UI windows, is hard to follow. It should carry a clear, descriptive name so its callers read plainly. Nothing a user sees should change.

The class `Nrn` holds the helpers for numbering and revision wording: `Count`, `RowWords`, `StatusWords`, `KeepStatusWords`, `NextIssueChange`, `NextIssueHover` and `HowWords`. The name tells a reader nothing about what the class does. I am renaming it to `NumbersAndRevisions`, which matches what it holds. A short alias or a thin forwarding class would leave two names for one thing, so I prefer a straight rename.

This is a pure rename, and every call site has to follow. In this file that means the change-summary builder, which calls `Count`, and `ProjectWords`, which calls `RowWords` twice. The same applies to the rules windows, the status-words page and the who-numbers choice. One UI file also imports the class with `using static`, and that directive has to change too. XML doc comments that mention `Nrn` should be updated, because they are not checked by the compiler. When I am done, a project-wide search should find no `Nrn.` left, and the build should pass. Nothing in the behaviour should move: the summary text, the status-word comparisons and the tooltips all stay exactly as they are. The existing tests should keep passing without any edits beyond the name.